Saving system settings fails on a fresh machine, or whenever the app-data folder hasn't been created yet. The user just gets an error message and their settings are lost. Saving should work even when the folder doesn't exist yet. The project's message boxes should also use WinForms consistently instead of WPF.

Right now SaveSettings serializes the SystemSettings to JSON and writes it straight to systemSettingsPath with File.WriteAllText. The doc comment says the target folder must already exist, and nothing here creates it. On a first run the write throws. The catch shows the message and returns false, so the settings are never persisted. I could require callers or the installer to create the folder first. But saving is the one place that actually needs it. Directory.CreateDirectory is a no-op when the folder already exists, so calling it with SysAppData.GetAppDataGmIbDirPath() just before the write is cheap and idempotent. It sits inside the existing try, so any failure still goes through the same message-and-false path. I should probably check that this directory really is the parent of systemSettingsPath. I'll also drop the now-wrong sentence from the doc comment.

Alongside this, the project is moving from System.Windows to System.Windows.Forms. This file's using changes, and so do the others: fully qualified MessageBox.Show calls and HorizontalAlignment. Some ambiguous names like FileAccess then need qualifying as System.IO.FileAccess. A test should save into a missing directory and confirm SaveSettings returns true and the file exists.